In the VTrade service, the failure paths that return false are written as `return msg = false;`, which assigns to a local and returns it in one statement. That reads as if the assignment matters later, and it doesn't. The early returns should state plainly that they return false, with the same behaviour as today.

In two failure branches the method logs the request and the serialized result, then runs `return msg = false;`. Both branches leave the method at that point, so the value stored in `msg` is never read afterwards. The only visible effect is that a boxed false goes back to the caller, and the comment above the first branch already says so. The assignment is dead, and it misleads the reader into thinking `msg` carries state past the return. I'll make each of them return false directly. The result is the same boxed false, so callers that tell false, null and a model apart are not affected.

The other VTrade file uses the same pattern with `return result = false;`, so I'll change it there as well for consistency. I'm leaving the bool.Parse path, the catch and the 401 handling alone. A test should check that an error response still yields false, not null.